The interop wrapper for the OpenSite controls does not build. The Dispose methods on two helper classes call Finalize directly, and C# rejects that. I want these classes to compile and to dispose without error, so the controls' event plumbing can be used again.

Both Dispose methods call this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the file fails to compile. Neither class defines a destructor, so there is no cleanup logic for that call to reach anyway. All the first class holds is a weak reference to the connection point container, which its constructor sets up. One alternative is to add a destructor plus a shared cleanup method and route Dispose through it. That would bring in finalization the classes don't need, so I will drop the Finalize call and keep SuppressFinalize. It is harmless and leaves the Dispose shape unchanged. I will also reword the doc comment so it no longer claims that Finalize logic runs.

These are probably the event provider classes that the new event interface attributes point to, so they must build for those to resolve. Whether Dispose should also unadvise any connection points still needs a look, and I am leaving that out of this change. A test should pin down that the assembly builds and that calling Dispose, including calling it twice, does not throw.